Two terminal downloads return wrong results. An offline MS_GOODS download after a START should send every goods row whose DT_CHANGE falls on or after the day of the START's fix time. It does not do that today, so terminals miss price and name changes. SEARCH_SPC only finds a promotion when the promotion is registered on the goods code itself. A promotion registered on the goods' class returns no row, so the terminal shows no promotion price for those goods. Both should work, and tests should guard them.

The offline branch of the MS_GOODS query compares CONVERT(VARCHAR(8), DT_CHANGE, 120) with @fixDateTime. Style 120 cut to eight characters gives something like "2026-12-", while the fix time is digit text in yyyyMMddHHmm form. The comparison is between strings, and the result depends on how '-' orders against digits rather than on the dates. The existing comment already admits this. I want to compare the day on both sides: style 112 gives yyyyMMdd, and LEFT(@fixDateTime, 8) gives the same form. I am not reusing the online datetime comparison, because the offline path is meant to work at day granularity. The [ONLINE] branch stays as it is.

For SEARCH_SPC, the promotion row in T2 may carry the goods, trade partner or class code, but MS_GOODS is joined on T2.CD_GOODS = T3.CD_GOODS. When the match is through @cdClass, T2.CD_GOODS holds the class code, no goods row joins, and the promotion is dropped. The buy and sale prices always belong to the requested goods, so I will join T3 on @cdGoods directly. A promotion on the goods code itself still resolves to the same goods, so the existing case should not change.

Tests will cover both fixes. For MS_GOODS, one goods row is changed half an hour into today and one half an hour before midnight. After a START whose fix time is today at 0000, only the first row should come back. For SEARCH_SPC, I will widen the existing test and rename it. A goods G3 in class K1 with buy 2000 and sale 3000 has a class promotion of 10% on buy and 20% on sale. Querying with CD_CLASS=K1 should return promotion 1/0002 with prices 1800 and 2400, and the G1 result should stay 900 and 1200.